Clicking through the alpha splash currently drops straight into a resumed run on the map whenever the profile holds a saved run. The splash should instead lead on to the attract screen, so every boot enters the game through the same front-end flow. The start-up test should also stop hand-building a saved run and rebooting, and simply check that the first boot writes a profile, the second loads it, and the splash click reaches attract.

The start-up test boots once to write a profile and boots again to load it. It then builds a SaveData by hand: a dungeon level with the first map layout, one map slot, PreviousSlotIndex of -1 and a player at 10 health. It saves that, resets the host, boots a third time and clicks the splash. It then expects GameState_Map, runs 30 frames, and checks the player's health and that the player counter sits on the first slot. That pins the splash click to resuming a run, which is the behaviour I want to change. The splash should hand over to GameState_Attract, and a run should be reached from there through the cabinet's own options.

So the test keeps the profile round-trip checks and the assertion that the second boot shows GameState_AlphaSplash. After Program.Click it asserts GameState_Attract, and the test name says so. The saved-run setup, the third boot and the map assertions go. Resume coverage probably belongs in tests that play through the real screens. The deck-builder test now enters through the cabinet's AlterDeck and ClickToContinue, and the alpha-end test plays a run to an encounter, forfeits and clicks on to attract. Those tests lean on shared helpers such as CabinetTests.ConfirmCourtCard and PlayToEncounter, whose scene parts still need a look. The splash's transition code itself also needs checking so that it targets attract.